Settings keys and MessagingCenter message names are written as raw string literals wherever they are used: in the Android widget, the view models, and elsewhere. A single typo would quietly read or write the wrong setting, or send a message that nobody receives. All code should refer to each setting and each message by one shared name that the compiler checks.

In the widget update path, the code reads the activation flag with GetSetting("TempData", false). It reads the cached station with GetSetting<StationAllData>("StationData", null) and the GPS option with "GpsStationDetection". After a fresh load it writes back through SetSetting("StationData", ...). The same strings appear again in the view models, which save station data and GPS detection and turn the widget off when the subscription lapses. If any copy drifts, the widget and the app stop sharing state and nothing reports an error. "TempData" is an odd name for what is really the widget-enabled flag.

I'll point each call at a constant on a shared SettingsKey class: WidgetKey, StationDataKey and GpsKey, plus the ones the view models need. Message names go on a parallel NotificationsKey class. The constant values must stay exactly the old strings, "TempData" included. If they changed, users would lose the settings they have already stored. Renaming a value would need a migration, which is outside this task. The remaining literals across the project still need a search. A useful test asserts each constant's string value, so a later rename that would orphan stored data fails right away.